RegisterHandler treats a Nothing handler as a request to remove the script's registration, while every other handler is stored. Registration should instead be one plain rule: whatever handler is passed is what gets recorded under that script name, replacing any earlier one.

Right now RegisterHandler branches. A Nothing handler removes scriptName from pHandlers, and any other handler is written into the dictionary under that name. Its doc comment states the removal behaviour, so that comment has to go along with the branch. I want the method to be a single assignment into pHandlers. Registering always overwrites whatever was there before, which keeps the shared registry simple to reason about. I prefer this to keeping a separate unregister path folded into the same call.

The edge case is a caller passing Nothing on purpose. The name would then stay in pHandlers with a Nothing value instead of being dropped. Two things still need a look. First, whether GetHandler falls back to pPlainHandler only when the key is missing or also when the stored value is Nothing. Second, whether any caller relies on Nothing to unregister. A test should check that a registered handler comes back from GetHandler and that registering again under the same name replaces it.